The rich-text helper in the formula builder has locals that exist only to be returned at once, or that are assigned and never read, such as the character count from the text-fetch call. These produce compiler warnings and clutter. The cleanup must not change behaviour.

Two things in the rich-text helper need tidying. The text-length helper builds the message struct, picks the code page, sends EM_GETTEXTLENGTHEX, stores the result in a local `length`, and returns it on the next line. The text getter sends EM_GETTEXTEX into a buffer and puts the count in `numChars`, which nothing reads. The comment above that call already says the count is ignored and that the string is taken from the builder up to the null terminator. I can return the SendMessage result directly, and call SendMessage in the getter as a bare statement. I am keeping the call itself because it fills the buffer, and keeping the comment because it still explains why the return value is dropped.

The same pattern is in the formula dialog's GetArgValue, where `strVal` exists only to be returned, so I will inline that too. Nothing visible to users changes, and no test has to pin down new behaviour. It is still worth checking that length and text retrieval return the same values for both the Unicode and non-Unicode code pages.